Signing fails when the signer's private key lives in the machine key store. The code reopens the key container under a different provider, but only looks in the user store. That open then fails. It should find the existing key in whichever store the signer's key actually uses.

When the signer's RSA key comes from a CSP provider, this code builds new CspParameters. It uses the provider type and name from containerInfo, plus the container name and KeyNumber from cspPrivateKey.CspKeyContainerInfo. The goal is to reopen the same container under that provider. Flags is set only to UseExistingKey, and the comment even says "do not use machine store". That means a key held in the machine store is looked up in the user store, and the open fails because no new key may be created. The fix is to copy the store from the key itself. I add UseMachineKeyStore when CspKeyContainerInfo.MachineKeyStore is true and NoFlags otherwise, and I keep UseExistingKey.

I prefer this to always setting the machine flag, because that would break keys kept in the user store. The same reopen logic exists in the other cryptography implementation, so it needs the same change and an updated comment. Tests should sign with a machine-store key and with a user-store key. Both should succeed, and neither should create a new container.